The PolisWeb form tags each web-service call with a "current service" value so that any error is reported under the right service. Those values come from an older list of service identifiers that is being replaced by a single shared catalogue. The form still uses the old labels, so it will not build against the new catalogue, and errors would be filed under labels nothing else recognises. Every call in the form, including the Cassazione, SIECIC, agenda, deadline, case-file and document calls, needs to report under the matching entry in the shared catalogue.

Each Execute method in this form calls ErrorManager.SetServizioCorrente before building its SicidServices, SiecicServices or CassServices object, so anything that fails during the request is attributed to that service. Today the argument is a member of Servizio written in the old style, for example AGENDA_ID, SCADENZE, PROFILO_FASCICOLO, MASTER_DETAIL, LISTA_DOCUMENTI_FASCICOLO, DOWNLOAD_DOCUMENTO and ELENCO_RICORSI_CASSAZIONE. Servizio is moving to the shared catalogue, and the old members go away, so every call site has to point at the catalogue's own entry for that service.

For most methods the mapping is one-to-one and only the spelling changes: Agenda, RicercaScadenze, ProfiloFascicolo, DocumentiFascicolo, DownloadDocumento, DownloadAllegati, StoricoFascicolo, RicercaFascicoloPerNumero, ElencoIncarichi and ProfiloIncarico. Some names change in meaning as well as spelling. The master-detail call becomes EstraiMasterDetailAtto and is used the same way in both the SICID and SIECIC branches. The document profile call becomes EstraiProfiloDocumento. ExecuteRicorsi_Cassazione is different because the catalogue has no entry for a plain list of appeals. I map it to CASS_CIVILE_RICERCA_PRATICA, the catalogue's entry for a civil Cassazione case search, which matches what ServQCRicorsi does. The Cassazione code elsewhere follows the same rule. The civil hearings and contested-ruling queries also fall back to CASS_CIVILE_RICERCA_PRATICA, while the penal ones and the civil briefs and counter-appeal queries get their own CASS_* entries. As a result, several distinct civil queries share one label in error reports. That loses detail, but it is honest about what the catalogue distinguishes.

I could keep the old members as aliases inside the enum so that nothing here has to change. I reject that because every service would then have two names, and any code that compares against GetServizioCorrente could drift depending on which spelling someone used. There is such a comparison in another file: the JPW_SICID and JPW_SIECIC checks that set serv_id1_sicid and serv_id28. Those checks are moving to UdienzaCivileAle02 and StoricoFascicolo, and StoricoFascicolo is exactly the value ExecuteStoricoFascicolo sets after my edit. If the setter and the comparison use different names, that logic silently stops firing. Using one name everywhere removes that risk.

The edge cases are mostly about ordering, not values. ExecuteDownloadAllegati sets DownloadAllegati and then loops over attachments. If each iteration goes through ExecuteDownloadDocumentoAux, which sets DownloadDocumento, the current service probably ends up as DownloadDocumento by the end. That behaviour is unchanged; only the names differ. ExecuteMasterDetailAtto sets the service only inside the two branches, so other settori still leave it untouched.

Beyond this file, the SIECIC asset, pending-claim and bank-book methods lose their "Siecic" suffix, and the Cassazione form moves to the CASS_* names. The file that imports SigpTypes gains explicit aliases for InfoScadenze, ProfiloFascicolo and similar types. That is probably because the namespace that now provides the catalogue brings in types with the same names. An unused Agenda.GoogleSupport import also goes. Any remaining references to the old Servizio members elsewhere still need a search, because the build will fail on any that are left.

A test should call each Execute method against a stubbed service and assert what ErrorManager.GetServizioCorrente returns. The checks to pin down are ExecuteStoricoFascicolo yielding StoricoFascicolo, both master-detail branches yielding EstraiMasterDetailAtto, and ExecuteRicorsi_Cassazione yielding CASS_CIVILE_RICERCA_PRATICA. A second test should confirm that the serv_id28 branch is taken after a storico call on both SICID and SIECIC.